The game logic library has renamed its shared enums: the reward tier is now DireRewardTier, and guild ranks are GuildRankType in ThePit.Logic.Guilds. The player inspect panel still uses the old names and will not compile against it. Update the panel so it builds again and behaves exactly as before.

The panel compares against the old enum names in two places. The super-status line appends the reward tier only when modStatus.RewardTier is above Unranked. The guild invite and kick branch opens when myPlayer.GuildRank is at least Officer or the viewer is a SuperUser. Both names are gone from the logic library, so this is a rename and not a change in behaviour. I move the comparisons to DireRewardTier.Unranked and GuildRankType.Officer and add a using for ThePit.Logic.Guilds, which is probably where GuildRankType now lives.

A local alias for the old names would be less work, but other panels such as SquadActionsPanel, SettingsPanel and GuildActionsPanel are moving to the new names too. One naming style is better. The thresholds and the strict versus inclusive comparisons stay the same, so the order of the enum values has to match the old ones. I still need to confirm that in the library. A test should pin down that an Officer sees the guild buttons and a plain Member does not. It should also check that an Unranked tier adds nothing after "Fighters - ".